The swipe input component exposes a public property named SwipeLift, a misspelling of "left". It sits beside SwipeRight, SwipeUp and SwipeDown, so callers have to remember the typo and the API reads oddly. The property should be called SwipeLeft, and every caller should use the new name.

The component keeps per-frame flags: _tap, _swipeLift, _swipeRight, _swipeUp and _swipeDown. Update clears all of them at the start of each call. It sets _swipeLift when _swipeDelta.x is negative and raises Swiped(SwipeEventType.Left). GetSwipeDirection reads the same flag to return SwipeEventType.Left. The public getter SwipeLift passes the flag out. Behaviour is correct; only the spelling is wrong, and it leaks into the public API.

I'll rename both the backing field and the property to SwipeLeft. That matches the enum member Left and the other direction names. Keeping SwipeLift as an obsolete alias is possible, but this looks like an in-project component, so a clean rename is simpler. That makes it a breaking change, so every reader of SwipeLift elsewhere in the project has to be updated too. A search should find them, since a missed one will fail to compile. Any test can stay as is, apart from the property name: a leftward delta sets SwipeLeft only for that frame, and the direction comes back as Left.